When loading XSD schema files from a directory, a schema file stays open if reading it fails or if adding it to the schema set throws, for example on malformed XML or a bad schema. The file handle then lingers until garbage collection, which can lock the file on disk. Each schema file should be closed every time it is scanned, whether the load succeeds or fails.

For each file name, the loader builds a path with Path.Combine and opens an XmlTextReader on it. It reads until it reaches the "schema" element, gets targetNamespace, stops if that is missing or empty, and otherwise adds the file to _xmlSchemaSet and logs it through ObvezaLog. After the loop it calls xr.Close(). The existing comment already says that Close is skipped when Read or Add throws, so the reader stays open and holds the file. I want the close to happen on every path. Wrapping the loop in try/finally with Close in the finally does that. A using block would also work. I keep the explicit Close because it changes the least and is the same fix I'm making at the identical loops that add to xss and to SchemaCollection. Those need the same change so the behaviour is consistent.

The loop logic stays exactly as it is: the early break on an empty namespace, the single Add per file, and the log call. The exception still reaches the caller. The only difference is that the file is released first. I'll also update the comment so it describes the new behaviour. A test should load a directory containing a malformed or invalid XSD, expect the exception, and then check that the file can be opened exclusively or deleted. It should also check that a valid schema is still added and closed.